The curtain wall frame GDL components (normal, without offset, and profiled) are full of casts that do nothing. Every parameter is cast to `IGH_Param` before it is registered, and every value written to output 0 is cast to `object`. That noise makes the long constructors harder to read and review. It also sets a bad example for sibling components, which have the same habit. I'd like these components cleaned up so they read plainly. Nothing visible in Grasshopper should change: the same inputs and outputs in the same order, with the same names and the same results.

Three nested component classes, `AC_CurtainWall_GDLNormal`, `AC_CurtainWall_GDLWithoutOffset` and `AC_CurtainWall_GDLProfiled`, each build their parameters in the constructor. They do this through a run of `RegisterInputParam` and `RegisterOutputParam` calls. Each call receives a freshly initialised `Param_String`, `Param_Number`, `Param_Integer`, `PersistentParams.AC_Property_Settings` or `CurtainWall_Frame`, wrapped in an explicit `(IGH_Param)` cast. In their solve step, each class writes the built frame with `dataAccess.SetData(0, (object)frame)`. In the catch block it writes `dataAccess.SetData(0, (object)null)`. All of these are upcasts to a type the argument already converts to implicitly, so they carry no meaning. They only lengthen lines and suggest a conversion that isn't happening.

The fix is to drop the `(IGH_Param)` prefix from every registration and the `(object)` prefix from both `SetData` calls, in all three classes. I'm not restructuring the constructors. Folding the repeated parameter blocks into a helper is tempting given how alike the three classes are. However, the sets differ: normal uses IParams1 through IParams5, without-offset skips IParams3, and profiled only has IParams9, IParams4 and IParams5 before the shared tail. A helper would also move the ordering, which the indexes in the solve methods depend on, away from where it is read. A cast-only cleanup keeps the change mechanical and easy to verify.

The real risk is overload resolution. Removing a cast changes the static type of the argument, so if `RegisterInputParam` or `RegisterOutputParam` had an overload taking a more specific parameter type, a different method could be picked. I still need to look at their declarations to confirm there is only the `IGH_Param` form, plus the two-argument form that also takes a default value like `new GH_Integer(AC_ConnectionPriority)`, which I'm leaving as is. For `SetData`, the first argument is the integer `0`. The string-name overload shouldn't compete, so a bare `null` should still bind to the integer-index overload. I'll confirm that it compiles without ambiguity.

The catch paths matter for this check. Output 0 must still receive null when building the frame throws, because downstream components likely rely on seeing an empty value rather than stale data. That path must keep compiling to the same call.

The same tidy-up belongs in the related components so the project stays consistent. The polyline and segment curtain wall components pass `(IGH_Param)`-cast parameters to `pManager.AddParameter`. The text settings component casts an already-integer renovation status to `int`. The color helper casts byte channels to `int`. The column code casts a converted height to `double`. The missing-image drawing casts a float minimum to `float`. Each of those is likewise an identity or implicit widening. They need the same check: that the target type accepts the uncast value without picking another overload.

A test should fix the observable shape of each of the three components. It should check the number and order of inputs and outputs, their names, nicknames and descriptions from the resources, item access where it is set, and the optional flags on the ID, renovation status and property settings inputs. The connection priority input should still get its integer default. For solving, a test should check that valid inputs produce a frame on output 0, and that a forced exception produces null there. Comparing these before and after is enough to show the cleanup changed nothing at runtime.